The test files use short using-aliases for long type names. CharacterTests has CW, CS, CA and CM for the cutscene character controller item types. AdsTests has P for AdsManager.PeriodType. A reader meeting Item<CW> or Relaunched(P.Session) has to scroll to the top of the file to learn what the letter means. This is worse where several similar controller types sit side by side in one test. The tests should name each type in full wherever it is used, so every line reads on its own. Test behaviour must not change.

In CharacterTests there are four using-aliases at the top of the file: CW, CS, CA and CM. They stand for the ChangeWeapon, Shoot, Aim and MoveToPoint controller types. Two tests use them as the generic argument to Item<T>, each with an actor and one parameter tuple. AdsTests does the same with P for AdsManager.PeriodType. It uses P in the Relaunched signature and in the OffKept assertions (Session, Custom, Day). The aliases save characters but hide meaning. The four controller types differ only in what follows the shared CutsceneCharacterController prefix, and a one-letter name gives no hint which is which.

The fix is to delete the alias lines and write the full type names at every use. I also thought about two other options. I could rename the aliases to something longer, or add a helper for each controller kind. Both still put a layer between the reader and the real type. A helper would also be a new name that people must learn. Writing CutsceneCharacterControllerChangeWeapon in full makes the lines long, but it is exact and it matches how the other types in these files are already written. In AdsTests, AdsManager.AdType.ALL is already written in full, so spelling out AdsManager.PeriodType there is consistent.

Because these are only using-aliases, removing them changes no behaviour. Each Item<T> call keeps the same time offset and parameter tuples. The Relaunched arguments keep the same values. The only risk is a missed use, and that would show up as a compile error, not a silent change. I will search each file for any leftover CW, CS, CA, CM or bare P. I also need to check that the static imports for Weapon.WeaponID and Xunit.Assert stay where they are, since Pistol, Rifle, Equal and DoesNotContain depend on them. Other test files may use the same alias pattern and probably deserve the same cleanup, so they still need a look.

No new test is needed. The existing ones should compile and pass unchanged. In CharacterTests that means the Forward float after Run(1), and no "Exception" in Output for the bare object. In OffKept it means the Relaunched strings are the same.